The slash effect code is hard to read because of a few misleading names. The speed at which a cut piece or spark moves away from the blade is held in a local called `fail`, which suggests an error, not motion. The section banner calls slash a "verb", though the rest of the code treats it as a skin. Anyone tuning how hard pieces fly apart has to work out what `fail` means first. The wanted outcome is names and comments that say what the values are. Behaviour, timing and visuals must stay exactly the same.

In the slash section there are two places with a local named `fail`. The first is in the cut-piece routine, after `side` is set from the sign of the cross product. There `fail` is Rand(0.8, 1.3) times speed, and Vx and Vy are built as the cut normal times side times fail, plus the cut direction times side times hop. The second is the spark spray along the blade. There `fail` is Rand(120, 420) times s, and hop is a fraction of it. In both places the value is plainly the push away from the cut line, so `fail` just misleads the reader. The explaining comment repeats the bad word ("Moves perpendicular to the cut by fail"). The section header also says "slash verb" where "skin" fits the rest of the code.

I rename it to `push` in both places, including the comment and the hop expression that refers to it, and change the header to "slash skin". I keep `hop`, since it already describes the small motion along the cut. A renaming that also cleaned up the formulas, such as pulling out a shared helper for the perpendicular-plus-along velocity, is tempting because the two sites look alike. But their scales differ (speed against s, and hop proportional to push in one place only), so merging them would risk changing behaviour in a change meant only for readability.

Since these are plain locals, nothing outside their blocks is affected. The expression order and the Rand calls must stay exactly as they are so the random draws and results are identical. The same cleanup of unclear locals (`ch_h`, `pets`, `white`) is being done elsewhere in the effects code at the same time. A test, if one exists, should only confirm that with a seeded random source the slash particles get the same velocities and spin as before. The build succeeding is the main check.